Users cannot file application or crash reports yet. Both the call that creates a report and the call that sends one throw NotImplementedException, so any crash or feedback dialog that uses them fails. Creating a report should save it to disk: the exception details if there are any, the user's e-mail address and description, the current settings with the proxy password hidden, and the versions of the application, libraries, runtime and OS. It should return the file's path, or null if it cannot be written. Reports go to a configurable folder and default to the temp folder. Sending a saved report should deliver it to the vendor API and return whether that worked, with a friendly message when it did not.

At the moment `CreateApplicationReport` and `SendApplicationReport` in `Utils` both just throw `NotImplementedException`. The signatures already show how they are meant to work together. Create takes the exception, a report name, the user's e-mail, a description and a `DLL_Settings`, and returns a string. Send takes that string as a path and returns a `SendCrashReportResult`. So the report lives in a file between the two steps. That is useful: a report can be written while the app is in a bad state and sent later, or sent again if the first attempt fails.

For the file format I'll use the XML from `SerializerHelper`, in UTF-8. That is the same serializer ApiUtils uses for every request body, and its operation list already has an `ApplicationReport` path that takes an `ApplicationReport` and answers with an `OperationResponse`. Send can then read the file back as an `ApplicationReport`, pass it to `ApiUtils.Post`, and map `Success`/`Message` onto the result. I don't want to build the report twice, once for the file and once for the wire, because the two would drift apart.

The settings are the delicate part. The proxy password must not end up in a file or go to the vendor. Masking it directly on the caller's object would corrupt the live settings, so I'll clone them with `ObjectCopier.Clone` first. Then I replace a non-empty password with asterisks of the same length. For versions I'll record the entry assembly when there is one, because `Assembly.GetEntryAssembly()` can be null, for example under a test host. I'll also record any loaded assemblies named "Core" or "APICommon", plus `Environment.Version`. The OS goes in separately from `Environment.OSVersion`. The exception is optional: when it is null, `ExceptionInfo` stays null and the report is plain feedback.

The file goes into a new settable location, or `Path.GetTempPath()` when that is empty. I'll call `EnsureDirectoryExists` before writing. The file name is the report name plus the creation time formatted as yyyyMMddHHmmss with the invariant culture, so the format does not depend on the user's locale. Two reports with the same name created in the same second will overwrite each other. I'm accepting that. The report name also goes into the path as given, so it still needs a look whether callers ever pass characters a file name cannot hold. Whether `ObjectCopier.Clone` copes with null settings also needs checking; I'm treating a null clone as "no settings".

Neither method should throw into a crash handler. Create logs through a new log4net `LogWriter` and returns null. Send logs and returns `Successful = false` with "The report could not be sent, please try again later". I'll keep the raw error out of that message because the user sees it. This needs the log4net, Reflection, Globalization and Text usings, plus the `ApplicationReport` type with Name, Created, EmailAddress, Description, ExceptionInfo, Versions, OperatingSystem and Settings, defined alongside the other API bodies.

Tests should check these things:
- A created report exists at the returned path, and its name matches the pattern.
- It reads back as an `ApplicationReport`.
- The stored proxy password is all asterisks of the original length, and the caller's settings still hold the real password.
- A null exception gives a null `ExceptionInfo`.
- An unwritable location makes Create return null rather than throw.
- Send with a missing path returns the unsuccessful result and the fixed message.